A DatePickerMessage keeps its content visible after the user has picked a date. A CalendarMessage hides its content once a selection is made. The date picker should behave the same way, so an answered question stops showing its input in the conversation.

In the input test, a CalendarMessage already reports IsMessageContentHiddenAfterSelection as true after a selection, and its calendar is no longer shown. The DatePickerMessage flow is different. Setting DatePickerView.Date and then calling Unfocus does post a TextMessage such as "02 April 2026", but nothing checks that the date message itself flips into the hidden-after-selection state. That state probably never gets set on that path. The right fix is probably in the date picker selection handling, where the reply is posted. It should mark the message there, the way the calendar path does, rather than having each template patch it up separately.

The test needs a reference to the message, so I hold the DatePickerMessage in a local before adding it. After the unfocus that commits 2 April, I assert that dateMessage.IsMessageContentHiddenAfterSelection is true. I keep the existing check that the DateTimeMessageTemplate label still reads "02-Apr-2026", so the template stays in place and still shows the chosen value. The TimePickerMessage path probably needs the same look.